Each test calls Fresh.Start to reset static state, but the reset does not work. The loop nulls static fields and then tries to run the type's static initializer again, and that rerun does nothing. Statics stay null or stale from earlier tests, so multi-level test runs break.

For each type, Fresh.Start nulls every static field that is neither literal nor init-only. It then calls t.TypeInitializer?.Invoke(null, null) so the class's own defaults come back. As I understand it, reflection's Invoke on a static constructor that has already run does not run it again. So the fields stay null and any later access sees an empty static. New tests like LevelEndTests launch, win and relaunch several times (Play.Launch, then Play.Launch(2)), and they depend on every start beginning from clean defaults.

I plan to emit a small DynamicMethod that does a plain IL call to the initializer and then returns. It should skip visibility checks and be attached to this module, so private .cctors can be called. Then I invoke it as an Action. This skips reflection's once-only guard. One edge case: a type with no TypeInitializer is left alone. A test should check that a static set by a field initializer is back to its default after a second Fresh.Start.